The report graph setup writes axis scaling defaults using autoscale names EXACT (for X axes) and EXACT_BASELINE_ZERO (for Y axes), but the plot library's standard autoscale enum has no such members. The report code should be able to name these modes through the plot library's enum.

The autoscale enum in this namespace already collects many legacy spellings as aliases: Yes, FitData, FitXY, ALL_X, IncludeZero and others all equal MIN_MAX_ALL, and VISIBLE and PartialAutoscale equal MIN_MAX_SCREEN. The report graph code needs EXACT and EXACT_BASELINE_ZERO, so I am adding both as aliases in the MIN_MAX_ALL group. This fits the existing pattern, and it avoids creating a separate rescaling enum with its own numbering, which could disagree with the stored "scaling.rescale" integer. The report code stores that integer as the enum value minus one. Alongside this, AxisMergeType gets NOTHING as an alias of NONE, so the report code can use AxisMergeType.NOTHING for "scaling.mergeType".

One consequence needs a look. Because both new names equal MIN_MAX_ALL, the X/Y ternary in the report code now stores the same value for both axis types. So a zero baseline for Y is not encoded by this enum, and whether that matters probably needs checking. A test should pin the integer written for each axis type, so that any later renumbering of the enum shows up.